The generated protocol serializers name the pooled scratch stream they pop from ProtocolParser.Stack inconsistently. Most call it buffer, and some call it data. The same pattern reads differently from one message class to the next, which makes the files harder to compare, review and search. I want every serializer, including SpringBeatBossRankListRes and its nested Rank, to use one shared name for that local. Serialized output and pool behaviour must stay exactly as they are today.

SpringBeatBossRankListRes.Serialize pops a MemoryStream from ProtocolParser.Stack and keeps it in a local called buffer. For each Rank it writes tag 10, clears the stream, and serializes the entry into it. It then writes the measured length as a varint and copies only that many bytes out of GetBuffer. After the list it always writes tag 16 and MyRank, then pushes the stream back. Rank.Serialize pops a stream under the same name, never uses it, and pushes it back at the end. In other classes the same local is called data, as in BgFamilyMemberListRes, so the pattern does not read uniformly.

I am renaming the local to msField everywhere, in place. I don't want a shared helper that wraps pop, serialize, measure and push. That would change the structure of every serializer, and it might change when the stream is returned to the pool. The goal is only consistent naming. A plain rename keeps each method's control flow, tag bytes, length handling and pop/push pairing exactly as they are. In Rank, the unused pop and push stay as they are so the pool stays balanced. Every use in a method has to change together: SetLength, the nested Serialize call, Length, GetBuffer and the final Push. One missed reference would either fail to compile or, if a field with that name exists, quietly point at the wrong object. I also need to rename the comments that mention buffer.Length.

Other message classes use the same pattern, and they get the same rename. Any I haven't reached yet still need a look. A useful test serializes a SpringBeatBossRankListRes with several Rank entries, one with null strings, and also an empty list. It should check that the bytes match the current output, that the result deserializes back to equal values, and that the pool's depth is unchanged afterwards.